The comment above the dump-file path setup reads awkwardly because of the aside "both file names, not their folder, are rewritten". I want it shorter and easier to read, while it still explains why colons and hyphens are replaced in the names. Behaviour should not change.

The code gets the full path of "Dumps" and creates that folder if it is missing. It then builds each dump file name from `DateTime.Now.ToLongDateString()` and `ToLongTimeString()`, and replaces colons and hyphens with underscores. Those replacements run on the interpolated file-name string before `Path.Combine` joins it to `strLogPath`, so the folder is never altered. The old comment says this accurately, but the "not their folder" aside breaks up the sentence and makes it hard to follow.

I'm only rewording it to say that both names are rewritten below. Code that does the replacing is clear enough, so the comment doesn't need to spell out what is left alone. The rest of the comment stays as it is, covering the Windows colon restriction, the single separator style, and one pair of files per form instance. Nothing else changes and there is nothing to test. I should still check that the second path assignment, which is probably the request dump, applies the same replacements, so that "both" stays true.